The shape editor's resize and move code checks for an editing type, EditingVertex, that the ShapeEditingData.ShapeEditingType enum does not define. As a result it no longer compiles against the reworked enum. While the points of a free-form shape are being edited, a resize or move should still show the same preview as before, so the check needs to match the current point-editing mode.

In the resize branch and in the move branch, ShapeEditor calls ApplyResizePreview (passing whether Control is held and num3) only when drawing.ShapeEditingData is non-null and its EditingType equals ShapeEditingType.EditingVertex. The enum now names point editing EditPoints, value 2, whose comment describes it as the points of a free-form shape. EditingVertex does not exist there, so both comparisons fail to build. Other callers that referred to CropPicture and CropFromImage are being moved to Crop in the same way.

I'll change both comparisons to EditPoints and keep the null check and the call exactly as they are. There is also an IsEditingShapeNodes property that tests the same thing, and it would read more cleanly. I'm still comparing EditingType directly so the two branches stay parallel and the change stays small. ShapeEditingData being null still skips the preview. A test should pin down two things. First, resizing or moving a shape while in EditPoints mode calls the preview. Second, in any other mode, such as Resize or Move, it does not.